The order-entry test for service orders never checks that a date typed by the user makes it into the XSRVC table. It only counts saved rows. A user types the date in the on-screen display format, so the grid's parsing has to turn it back into the stored form. The test should pin down that a date entered that way is saved correctly.

Today the test fills CUST, CNTCT and NOUBA for orders VS01 and VS02 and clicks BtnTouroku00 to save. It then asserts that two distinct SIDs exist for those orders and customer VC01. Nothing exercises the path a user actually takes for a date. They type text shaped by AppStartup.Ui.ShowDateFormat, and the screen's On_CellParsing turns it into the value the grid keeps. If that conversion drifted, saves would quietly write a wrong or empty FDATE and the suite would stay green.

For VS02 only, I plan to build a DataGridViewCellParsingEventArgs on the current row's FDATE column, holding the displayed form of AppGlobals.Today19S. I pass it through screen.On_CellParsing and then write the parsed typed.Value with SetGrid before saving. Calling the handler directly is simpler and less brittle than driving a real cell edit. Setting FDATE straight to Today19S would skip the conversion I want covered. After the save I assert exactly one VS02 row has FDATE equal to Today19S. VS01 stays untouched as a baseline. The field-list changes on the query side go with this, and the later list-button assertions probably still need a look.